The technician's rig no longer lines up with the bone names the looks code uses. The chest light and the held item are attached by the old names, Chest and WristR, so they end up on the wrong bones or the code fails to build. The chest light should ride on the upper spine and the held item should sit in the right hand, so both move with the body.

Right now the Lights table puts "Chest Light" on TechnicianLooks.BoneId.Chest, and the model setup reparents "Held Item" to bones[(int)TechnicianLooks.BoneId.WristR]. The bone ids probably now follow the rig's own names, so the closest matches are Spine2 for the chest and HandR for the right hand. I could keep the old names as aliases in the enum, but then one bone would have two names and later readers could mix them up. Renaming the two uses here keeps things consistent with the other look files, which are also switching to the new enum names.

The chest light's place and size stay as they are, since only the bone it follows changes. The held item's local position stays GripAt - WristAt, and the comment still calls it an offset from the wrist joint. That is only right if the HandR bone's pivot sits at WristAt, and I still need to check that. A test should build the technician and check that the chest light's parent is the Spine2 bone, that the held item's parent is the HandR bone, and that the held item's localPosition equals GripAt - WristAt.